When GetZipCode or GetDistance fails, for example on an unknown zip code, the 406 error message runs the zip-code prefix straight into the exception text with no separator. That makes it hard to read. The prefix should end with a period and a space before the exception detail.

In both catch blocks of the distance controller, mensagem is built in two steps. First comes a prefix naming the action and the zip code(s), such as "Error Controller GetZipCode for zipCode: {zipCode}". Then e.Message, ". Inner error message " and the full inner exception are appended. The prefix has no trailing punctuation, so the zip code is glued to the start of the exception text, which is hard to read and hard to match on. The simplest fix is to end each prefix with ". ". I prefer that to adding a separator on the append line, because that line is the same in both handlers and only the prefix should say where the detail begins. The outdated comment about the missing separator goes too. The inner exception is still written out in full.

With an empty zip code the message reads "for zipCode: . ", which is odd but still parseable. A test should call GetZipCode with "999" and with an empty value. It should expect 406 with Status 406 and a message starting with the exact prefix, including the period and space. It should also check that GetDistance answers 406 for an unknown destination.